The format and whitespace-mode enumerations that the converters pass around use inconsistent, confusing names. Some format ids are mixed-case product names and some whitespace modes are named after encodings. The JCATIA converters and their siblings should use the project's cleaned-up, consistent vocabulary so the code reads uniformly and compiles against the reworked enums.

The JCATIA "all" converter builds its raw XML stage with `XmlWsEnum.Default` and registers as `FmtEnum.TIAAllImages`. The enums are being renamed across the data sources. Whitespace handling becomes intent-based (`None`, `Restore`, `Generate`), format ids become lowercase keys, and `XMLNewLineEnum` uses outer/inner terms. Once that happens, the old members no longer exist and this class stops compiling. I map `TIAAllImages` to `jcatiaimg`, matching what `CVJCATIAImg` receives, so the two keep sharing one format value as before. Whether "all" should get its own id still needs a look. For whitespace I use `None`, the same choice as the other JCATIA converters.

Every caller of the old names has to move in step: the Intouch, RDL and Bosch converters, plus any string-based lookup or persisted setting keyed on the old format names. A test should check that a JCATIA XLS round-trip produces the same output as before. That pins down whether `None` really preserves the old `Default` whitespace behaviour, which is probably the case but I still need to confirm it.